In the method that builds the combined table request string from grid and lookup configurations, the local list that tracks which table names have already been emitted is named `exsitTablenames`. The name is misspelled and uses inconsistent casing, so it reads badly, is hard to search for, and looks careless next to the surrounding code. I'd like the variable to have a correctly spelled, conventionally cased name. The behaviour of the method must stay exactly the same: same deduplication, same output string, same handling of grids and lookups.

The method walks `gridConfigs`, then `lookupConfigs`, and builds `columns` block by block. For each entry it checks whether the upper-cased `TableName` is already in a local `IList<string>`. If it is, the entry is skipped. If not, the entry appends its block, with fields, an optional `CONDITION` and an optional `SORT`, and then its upper-cased name goes into the list. Because grids are processed first, a lookup whose table a grid already claims is skipped. That is the rule the comments describe. The only problem is the list's name, `exsitTablenames`. It is a typo of "exist", and it lowercases "names" against normal C# camelCase.

I'm renaming it to `existTableNames`. I considered a more descriptive name such as `seenTables`, and also replacing the list with a case-insensitive `HashSet<string>` so the `ToUpper()` calls could go. Both would widen the change beyond a rename. The set would also change how comparison is done, even if the output should stay the same. I want a change that is plainly behaviour-neutral, so I'm keeping the type, the upper-casing and the loop structure. I'm only fixing the identifier.

The variable is local, so every use sits inside this method: the declaration, the two `Contains` checks and the two `Add` calls. All five sites have to change together, or the code won't compile. Nothing outside the method can refer to it, so no other file needs to change. Existing tests, if any cover this method, should pass unchanged. A useful test would pin down that a lookup sharing a table name with a grid, differing only in case, produces no second block. It would also check that the resulting string is identical to what the method produces now.